A screen that registers itself on the window stack while it is being spawned, such as MainScreen, currently gets a z depth one step further forward than it should. It ends up positioned as if it sat in front of itself, so layering against other windows is off. It should get the same depth as any other window opened from that stack height.

SpawnUIWindowFromResources spawns the prefab under UIRoot and then sets its local z to -(windowStack.Count + 1). It reads the count after Spawn has run. A screen like MainScreen pushes itself onto windowStack in its own Awake, and Awake probably runs during that Spawn call, so the count already includes the new window. That window is then placed one unit further forward than a window that does not self-register. The depth is meant to put a new window in front of everything already on the stack, not in front of itself.

The simplest fix is to capture windowStack.Count into a local before calling Spawn and build the z from that captured value. The other option is to subtract one when the window turns out to be on the stack. That is more fragile, because it depends on finding the window in the stack. If Spawn returns null, nothing changes. A test should spawn a self-pushing screen and a plain popup from the same stack height and check that both get the same z.